In the mini player, using Show Now Playing Track Finder (usually via its hotkey) while Now Playing is empty causes an error. With nothing playing, the command should do nothing: no list should open and no error should appear, because the finder needs a list to search.

For ViewNowPlayingTrackFinder, InvokeCommand calls ShowPlayingTracks(True) when tracksPanel is Nothing, because the finder lives inside that list. It then calls tracksPanel.ShowTrackFinder without checking anything. When Now Playing is empty, ShowPlayingTracks probably opens no list, so tracksPanel stays Nothing and the next call dereferences a null reference. I'll confirm that ShowPlayingTracks returns early on an empty playlist. The simplest fix is to check tracksPanel again after the attempt to open it and skip the toggle if it is still Nothing. The neighbouring ViewToggleShowUpcomingTracks case already guards on tracksPanel IsNot Nothing in the same way. Forcing an empty list open just to show a finder would be pointless.

I'll also update the comment to say that with nothing in Now Playing there is no finder. A test should clear the playlist, create a MiniPlayer, invoke the command with no parameters, and assert that tracksPanel is still Nothing with no exception thrown. It should dispose the player in a Finally block.